Players can only change the language from the main menu, and the choice is lost at the next start. They want to change it from the in-game settings too. A level should ask before restarting in the new language. The choice should also persist across launches.

Today the settings menu's only buttons are Difficulty, Accept and Cancel, so there is no way to reach the language list during a level. The localization loader picks the system language, falling back to English, every time it starts. That is why a choice made through LoadLocale does not survive a restart. I plan to pass the menu data into Settings so it can get a Language button with the same flag icons the main menu uses. LoadLocale will write the chosen language to a file under persistentDataPath. At startup the loader will read that file if it exists and still check it against the present locales before loading. Inside a level, the switch has to restart the level so the text already on screen is reloaded. The player should be asked first, and declining must leave everything as it was.

The level test should pin down the whole flow. Choosing Russian shows the prompt "Changing the language will restart the level. Continue?". Answering No keeps the English dialogue, "Dough is ready". Choosing Russian again and answering Yes closes the pause and settings menus and restarts with Belmera's Russian line. The profile test should also confirm that the flag and greeting are still Russian on a second run.